The foreign-trade import parser in DataLayer.Interfaces still builds its goods entries (mercancías) and their specific descriptions from the goods and specific-description classes under Facturak.EntityObjects.Complementos. The rest of the code now takes those two classes from Facturak.Entity. Because the parser uses the older classes, what it produces does not match what the other code expects. The parser should produce goods and descriptions of the Facturak.Entity kind. Parsing and field mapping should stay exactly as they are.

Today the parser creates `.Mercancias` as a list of `Facturak.EntityObjects.Complementos.CLS_Mercancia`. It then loops over the split line. It starts at field 32 and keeps going while `SplitLine.Count >= (mcont + 1)`. Each pass fills a `CLS_Mercancia`: `NoIdentificacion` and `FraccionArancelaria` from the first two fields of the block, and `ValorDolares` from `mcont + 5`, which falls back to 0 when that field is empty. It also attaches exactly one `CLS_DescripcionEspecifica`, whose `SubModelo` comes from `mcont + 8` and `NumeroSerie` from `mcont + 9`. Both types are written with the Complementos namespace. Another file in the project has already been changed to alias `CLS_Mercancia` and `CLS_DescripcionEspecifica` to `Facturak.Entity` while keeping the Complementos import. That tells me the canonical types now live in Entity, so this parser is handing back the wrong ones.

The smallest consistent fix is to change the four fully qualified references (two `New List(Of ...)` calls and two `New` calls) to `Facturak.Entity.CLS_Mercancia` and `Facturak.Entity.CLS_DescripcionEspecifica`. The other file uses import aliases, but this code writes full qualifiers inline, and keeping that style leaves the imports alone and avoids clashes with other Complementos types. I am not changing the loop bounds or field offsets. I do assume the Entity classes have the same property names used here: NoIdentificacion, FraccionArancelaria, ValorDolares, DescripcionesEspecificas, SubModelo and NumeroSerie. That needs a check when compiling.

Other code probably still uses `.Mercancias` as the Complementos type. The owning info object's property type probably has to change to `List(Of Facturak.Entity.CLS_Mercancia)` too. A test should parse a line with one or two goods blocks. It should check that the resulting list holds Entity-typed items and that each carries the same field values and exactly one specific description. It should also cover an empty dollar-value field giving 0.